Several player-data behaviours are wrong or untested. Coins saved in the local profile are lost on the next launch because startup resets the player to zeroed defaults. An achievement banner that awards coins gets the full-width text box instead of the side one. We also don't confirm that a Facebook login started before the user signs in reports back exactly once, or that the verified flag reads as "True". The player-data tests should cover all of this, so saved progress survives a restart and the banner lays out correctly.

Right now FacebookAndDeviceServices calls LogIn first and only then fetches scores. Nothing checks what a login callback requested through FacebookDB.Login does while the real login is still pending. I want the test to start fb.Login with a counting callback, wait, then complete LogIn and assert the callback ran exactly once. After that it sets UserInfo["verified"] to true and expects Verified to read "True". I still need to check how Verified turns that value into text. On the player side, Player.Awake loads saved data, but Start builds a fresh dictionary of zeros and maps that, so anything Load read is thrown away. The fix is to lay the loaded entries over the defaults in Start, not skip the defaults, because every getter still needs its key before the server replies. The test writes {"coins":40} to the "Player" pref, saves, restarts to the title screen and expects Coins to be 40.

AchievementObject assigns the width and height the wrong way round in its two branches. The coin branch uses TextPositionFull's size even though it places the text at TextPositionSide, and the other branch does the reverse. After the coin banner shows, the test should assert that AchievementText.width equals TextPositionSide.width. For Stopwatch, I'll call Update after registering trigger times but before Start, and assert that nothing has fired. That pins down that triggers only fire once the watch is actually running.